The Show_TreeData report code calls AppDB.getDataSet with an explicit trailing Nothing on every query: expense lines, CBCSB-HZ rate bills, budget execution, off-budget lines, and the department and fee trees. That argument adds noise. The calls should pass only sysParams and the SQL, with the same results as today.

Every query in these Show_TreeData files goes through getDataSet(sysParams, sql, Nothing). That includes the expense-line load into tds_Content, the per-contract CBCSB-HZ lookup into ds_HTCBCSBHZ, and the yearly and monthly VBUDGET_EXECUTE and vbill_content_detail loads. The Dept and Fee tree sources do the same. The third argument is always Nothing, so it carries no information. I want the calls to read as the two-argument form everywhere. I am not introducing a helper or a wrapper. This only holds if the omitted argument means the same as Nothing. Either getDataSet has an overload taking just sysParams and the SQL, or its third parameter is Optional with a default of Nothing. I need to confirm that in the AppDB class before touching the callers. If that argument's default differs, meaning a parameter collection or a transaction, the behaviour would change.

The SQL strings, the quote doubling in the contract number, and the row handling after each call all stay the same. I am keeping every partial file of Show_TreeData consistent, and other callers probably deserve the same sweep. A test should confirm that the contract rate and tree outputs are identical for a sample year, before and after.